Calling DetachObject with softDestroyThis set to false still soft-destroys the CreateOnRange component, so callers cannot detach the spawned object and keep the spawner. Also, computing bounds in editor mode loads the resource from ResourcePath a second time instead of reusing the already available object.

DetachObject takes a softDestroyThis flag, defaulting to true, but it ignores it. It clears Spawned and then calls SoftDestroy unconditionally. Anyone passing false to keep the spawner alive gets it destroyed anyway. The fix is to call SoftDestroy only when the flag is true. The default stays true, so existing callers that pass nothing keep the current behavior. Spawned is still cleared in both cases. A test should check that DetachObject(false) nulls Spawned and leaves the component alive, and that the default call still soft-destroys it.

In the editor-mode branch, CreateObjectBounds is given a fresh Instantiate of Resources.Load<GameObject>(ResourcePath). Earlier in the same method there is a local `go` that is probably that prefab already loaded, so loading again is redundant. It could also diverge if `go` came from somewhere else. I'll instantiate `go` instead. I still need to confirm that `go` is non-null on every path that reaches this branch.